The small-shell and small-face-set cleanup routines in this class all name their loop variables `item` and `item1`. That is whether the loop walks face sets, poly shells, edges, radial faces, side faces, traversal faces or vote entries. In the nested loops it is hard to tell which collection a variable belongs to. That makes the vote-counting and traversal logic harder to review and easy to misread. I want these loop variables to carry names that say what they hold. Behaviour must stay exactly the same, since these routines change mesh topology and callers depend on their results.

Several methods here follow the same pattern. One gathers the connected face sets of a poly and drops the sets that are smaller than the largest set divided by `ratio`. Others call `BuildNonManifoldRegionsAndShells`, collect the shells with fewer than `maxFaceNumber` faces, and then decide which of their faces to delete. One uses mate faces, one uses side traversal into `IwTGroups`, and one uses a `faceVotes` dictionary. Another gathers the radial faces around the edges being removed into a unique set before it calls `DeletePolyFaces`. Every one of these loops uses `item` for the outer element and `item1` for the inner one.

The problem is readability, not behaviour. In the vote-based method, `item1` first stands for a face in `traversalFaces` and later for a `KeyValuePair` from `faceVotes`. In the group-building loop, `item` is a shell while `face` and `edge` are properly named in the same block. A reader has to keep going back to the `foreach` header to know what `item.GetPolyFaces()` or `item1.Value` means. The block that reads `++faceVotes[item1]` right after checking `ContainsKey(item1)` reads much more clearly once the variable is named as a traversal face.

I will name each variable after the element type of the collection it walks. That gives `faceSet` for `faceSets`, `shell` for the results of `GetPolyShells()` and for `smallShells`, `edgeToRemove` for `edgesToRemove`, `radialFace`, `sideFace`, `traversalFace`, and `faceVote` for the dictionary entries. I am not extracting the repeated "collect small shells" loop into a helper, even though it appears three times almost word for word. The collection types differ: one is a `HashSet<IwPolyShell>` and two are `IwTArray<IwPolyShell>`. Merging them would be a separate change that deserves its own review. I am also leaving `countVores` as it is, because renaming it goes beyond the loop variables this change is about.

I need to check each new name against the locals already in its scope. The group-building method already declares `faces`, `face`, `edge`, `edges`, `groups`, `touchedFaces` and `traversalFaces`. `shell` and `sideFace` clash with none of them. In the vote method, `traversalFace` and `faceVote` do not shadow `traversalFaces` or `faceVotes`, because the plural names are different identifiers. The comment in the mate-based method talks about "the check above" and about mates. It does not refer to the renamed variable, so it can stay. Each rename must cover every use inside its loop body. That includes `Append`, `Add`, `AddObjectToCurrentGroup`, `ContainsKey`, the indexer increment, and the `.Value` and `.Key` accesses.

Nothing else in the file should change. The comparisons stay exactly as they are: `faceSet.Size < maxNumberFaces / ratio` with its integer division, `GetNumberPolyFaces() < maxFaceNumber`, `faceVote.Value == 0` and `> 0`, and `countVores > faceVotes.Count / 2 - 1`. The arguments passed to `DeletePolyFaces` stay the same too. Since these are local names only, no callers elsewhere are affected.

Tests cannot see the rename, but the existing behaviour is still worth pinning down. For a poly with several disconnected face sets, the face-set filter should remove exactly the sets smaller than the largest divided by `ratio`. For each small-shell method, a mesh with a known small shell should end up with the same face count and shell count after the rename as before it. A compile is the main check that nothing was shadowed or missed.